The `SetEnabledProvider` extension on `NotificationTemplate` takes a parameter named `notificationTypes`. The name is misleading, because the dictionary is a map of provider types to on/off flags. The name should reflect that meaning so callers and readers aren't confused about what to pass in.

Today `SetEnabledProvider` takes a `Dictionary<NotificationProviderType, bool>` named `notificationTypes` and stores it under `EnabledProviderPropertyName` through `SetProperty`. The value is a per-provider enabled flag, not a set of notification types, so the name doesn't match the data or the method. The getter `GetEnabledProvider` returns the same dictionary shape, and the name I pick should read consistently with it. I'm going with `enabledProviders`. It says exactly what the dictionary holds, and renaming is cheaper than adding a wrapper or changing the type.

Behaviour stays the same. It is the same dictionary, the same property key, and the same `SetProperty` call. One edge case needs a look. A C# parameter rename breaks any caller that uses the named argument `notificationTypes:`, so I'll search the project for that. If there are none, no other code has to change. No new test is really needed, though an existing round-trip test of set-then-get through `GetEnabledProvider` should still pass.